When ProductDetailsViewModel opens the scene list view and the full-screen big image view, it passes the view position to ViewManager.ShowView as default(Vector3). That is harder to read than it needs to be. The calls should state the origin position plainly, matching usual Unity style, with no change in behaviour.

In ProductDetailsViewModel, both _GotoSceneListView and _OpenBigImage call ViewManager.ShowView with default(Vector3) as the second argument. For the Vector3 struct that gives the zero vector. It works, but it reads like generic-type plumbing, not "place this view at the origin". Unity code normally says Vector3.zero, so I want these calls to use it. The value is the same, so the scene view and the big image view should open exactly where they do today. _GotoSceneListView still hides ProductDetails first, and _OpenBigImage still stores the texture and uses the returned Transform.

I could drop the argument if ShowView has an optional position parameter. I don't know that it does, and making the origin explicit is clearer anyway. Other callers of ShowView in the project may still pass default(Vector3); that is worth a look for consistency. Since nothing changes at runtime, a test would only need to confirm that both views still open at the origin.